On the GP charts tab, each bar chart prints its own start and end dates under the title. Only chart 0 owns the period and moves it with the left and right edges, so the other charts can show a range that disagrees with the one being browsed. Every chart should print the period of the active chart, so the whole tab shows one consistent date range.

Today the paint handler in BarCharts draws the period line from its own StartDate and EndDate fields. Chart 0 sets PeriodEnd and moves it a month back or forward when its left or right edge is clicked. Other charts probably keep whatever dates they last had, so their period line drifts from the period the user is looking at. What I want is one source of truth: the controller's ActiveChartObject. Each chart should read StartDate and EndDate from it and fall back to itself when the controller has no active chart yet, for example on first paint. Doing this at paint time is simpler than copying dates into every chart whenever the period moves, and it avoids missing a chart.

For the edge case, ActiveChartObject can be Nothing, so If(controller.ActiveChartObject, Me) covers it. I should still check that controller is always set before OnPaint runs. The summary comment needs to say "the period of the active chart". A test should check that a non-active chart prints the active chart's range after a month step, and its own range when there is no active chart.